In GameUIPanel, a few local variable names are misleading. The array of UITweener components collected when the stage boss name plays is called `iTween`, which reads like the unrelated iTween library. The joystick touch-handling code names the horizontal and vertical touch deltas `dir1` and `dir2`, which says nothing about what they hold. Rename them so the code is easier to read. Behaviour must not change.

In the stage boss name loop, each child of `_stageBossName` has its UITweener components collected into an array named `iTween`. Each one is reset to the beginning and played forward. Because the popular third-party tweening library is also called iTween, the name suggests a different system from NGUI's UITweener, so I'll call the array `tweens`. In the joystick touch handling, `dir1` and `dir2` hold the x and y of the current touch's `deltaPosition`, each scaled by 100. They aren't directions, they're scaled deltas, so `deltaX` and `deltaY` say what they are. Both are locals, and their uses sit inside the blocks I'm touching: the null check, the loop bound and the two method calls for the array; the `Mathf.Abs` comparison against `_offset` and the `_moveOffset` construction for the deltas. So nothing else in the file needs to change.

This is a rename only. The null check on the `GetComponentsInChildren` result stays, the loop logic stays, and the threshold still tests only the x delta. I'm leaving that x-only threshold alone even though it looks odd, because changing it would alter joystick behaviour. There's nothing new to test. A quick check that the boss name tweens still play and the joystick still responds to horizontal swipes is enough.